In the constructor that decides whether an operation affects "Mesh" and "Results", the local boolean is named `flag`, which says nothing about what it records. Readers must trace the loop to learn its meaning. A descriptive name should make the intent obvious without changing behaviour.

The constructor resolves each entity in `_toFix` to a GeometryNode through `_graph.getNodeFromID`. It sets a boolean to true when it finds a node whose Role is `CAD3DGraph.EXCAVATION_ROLE` or "Geology", and stops at the first match. That same boolean is then stored under both "Mesh" and "Results" in `Affects`. The variable is called `flag`, so the two `Affects.Add` calls read as opaque. I am renaming it to `hasExcavationOrGeology` so the condition is clear at the point of use. A comment would only repeat the loop, so the name should carry the meaning instead.

This is a pure rename. The cast, the role comparison, the early break, and the false default for an empty selection all stay the same. A sibling class has the identical pattern, and it gets the same rename, plus its comment that mentions "the flag". Any existing tests should pass unchanged, since no behaviour moves.